When a library's version file cannot be fetched, the update notifier writes a "could not be checked (…)" status line for that library and moves on. A missing or broken version file looks like just another library status and is easy to miss. It should be reported plainly: the dialog should show the error itself, such as the server's 404 message, as its own line. Libraries that were checked successfully should still get their normal "up to date" or "version X is available from …" lines. The test should also cover the built-in libraries' real results, not only the failure path.

Right now the per-library check wraps the WebClient download in a try/catch. Any exception becomes a formatted line: the library's name and version, "could not be checked", and the exception message in parentheses. Every failure therefore looks like a per-library status. The existing test depends on this. It points the default proxy at a closed local port, so both built-in libraries (norriRia and welsaZa) fail and produce "could not be checked" lines. Only the two libraries added with AddAssembly are checked for real.

I want failures to surface as errors, not as statuses. So I am removing the catch from the per-library method and letting the WebException propagate. The alternative the code suggests is keeping the catch and changing the wording. That would still mix failures in with results, and it would hide whether the check as a whole went wrong. The caller behind the check button probably needs a look to confirm it catches the exception and writes ex.Message into the RichTextBox as its own line. Whether it also stops checking any libraries that come after the failing one needs checking too. In the test the failing library is added last, so that case doesn't arise there.

The test needs a real rework. With HttpListener I could only serve requests whose prefix I had registered. Requests for the built-in libraries' addresses go through the proxy and carry the full absolute address in the request line, with a different host, so HttpListener won't match them. A raw TcpListener accepts anything. I read the request line, take the second token as the path, skip the headers up to the empty line, and answer by hand with Content-Length and "Connection: close" so WebClient knows where the body ends. Binding the TcpListener on port 0 and reading its LocalEndpoint also removes the old probe-stop-rebind race.

There are some edge cases in routing. The proxy is built with bypassOnLocal set to true, so the request for the added library's file at 127.0.0.1 probably goes directly to the same listener with a plain relative path, while the built-in ones arrive through the proxy with absolute ones. Matching with EndsWith covers both forms. The file ending in "lanlafen.txt" gets "2.1" plus a download address. Anything ending in "missing.txt" gets a 404. Everything else gets "0.1", which is older than 0.95 and so reads as up to date. The serving thread handles exactly three connections, one per library, so the count has to match the number of fetches.

The test should pin down three lines, in order. The first is "norriRia 0.95: up to date". The second is "welsaZa 0.95: version 2.1 is available from" followed by the listener's download address. The third is exactly "The remote server returned an error: (404) Not Found.", which is the WebException message, with no library prefix and no "could not be checked" wrapper. Using Equal instead of StartsWith makes sure the wrapper is really gone.

I keep the try/finally that restores WebRequest.DefaultWebProxy so other tests are not affected. The test gets a new name that says it now expects a line per library and a message for the missing file.